The binding code for the GeoJSON data layer is cluttered with redundant casts. Every JNI call reaches the object's handle by first casting `this` to `global::Java.Lang.Object`, and the type check first casts `this` to `object` before calling `GetType()`. This happens in the listener invoker's constructor, in `onFeatureClick`, and in `addLayerToMap`. The result is hard to read, and some calls have doubled spaces. The code should be cleaned up to use the handle and type directly, with no change in behaviour, matching the same cleanup in the sibling data-layer bindings.

Right now the invoker's constructor calls `JNIEnv.GetObjectClass` on `((global::Java.Lang.Object) this).Handle`. It turns that into a global `class_ref` and then deletes the local ref. The `onFeatureClick` invoker looks up its method ID lazily and calls `CallVoidMethod` on the same cast handle. `addLayerToMap` compares `((object) this).GetType ()` with `ThresholdType`. If they match, it makes a virtual call. If not, it makes a nonvirtual call against `ThresholdClass`, so a subclass override that calls base does not loop back into itself. All of these casts probably do nothing, because these classes derive from `Java.Lang.Object` and `Handle` and `GetType()` resolve to the same members without them. The cost is readability only.

I plan to drop the casts and use plain `Handle` and `GetType ()`, and to fix the doubled spaces after `CallVoidMethod` and `CallNonvirtualVoidMethod`. Making a local variable for the handle is another option, but bare `Handle` is simpler and matches the same cleanup planned for the sibling data-layer file. One thing to check is that no enclosing type declares its own `Handle` or `GetType` that would hide the inherited member. That is the one case where removing a cast would change which member gets called. I should confirm it for each class I touch.

A test should show that behaviour has not changed. A `Feature` click through the invoker should still reach the Java listener. `addLayerToMap` on the bound type itself should take the virtual path. A managed subclass that overrides it and calls base should take the nonvirtual path without recursing.